The field umpire barely turns to face the ball. It swings only about five degrees per second, so at a mark it can stay looking away from play for a long time. It should turn quickly and keep facing the ball, the way a real umpire watches play.

In AI_Umpire.Update, the turn happens only inside the decision branch, which runs once every timeBetweenDecisions. The RotateTowards step there is 5, so with one decision a second the umpire turns about five degrees a second. The move-to-target branch has the same limit. I could raise the step, but then the umpire would snap once a second. Instead I keep the wanted facing in a field set at decision time, and I apply RotateTowards by 5 every frame, outside the decision branch. Both branches then turn smoothly at frame rate, and the facing still only changes once per decision.

The play test at the first mark should wait one second and assert that the umpire's forward is within 5 degrees of the direction to the ball. It should also check that BallTrail sits at (50, 1, 40). The first decision can come as late as 0.99 s, so I need to confirm that the one-second wait leaves enough frames for the turn to finish.